Loading embedded icon images through GetEmbeddedImage never releases the manifest resource stream it opens. Each load leaves a stream undisposed, which wastes resources in the editor over time. Icon loading should keep working exactly as it does now, but release the stream every time.

Right now GetEmbeddedImage calls assembly.GetManifestResourceStream with the type's namespace plus ".Resources.Icons." plus the name. If the stream is not null, it reads the whole thing into a byte buffer, loads that buffer into a new Texture2D and returns the texture. It never calls Dispose on the stream, and it returns early from inside the null check, so the stream is left open on every successful load. I could add an explicit Dispose call before the return. A using block is simpler, though, because it also covers the case where Read or LoadImage throws.

GetManifestResourceStream returns null when the resource is missing, and a using block accepts a null value without failing, so that case still falls through to return null. The read logic and the buffer sizing from Length stay the same. A test should check two things: a known icon still comes back as a texture, and a missing name still returns null without throwing.